The duplicate-catalog check in the validation step keeps the Manufacturer value in a local variable named supplierId. The name is misleading: the value is the manufacturer, it fills the Manufacturer field of the lookup key, and the warning prints it as MANUFACTURER. A reader could easily take it for a different supplier field. The local should be named after what it holds, with no change to behaviour, the lookup, or the warning and log text. This is a readability cleanup, alongside similar renames of unclear locals elsewhere.

In the duplicate-key check, the code reads Manufacturer (null becomes an empty string) into a local called supplierId. It works out assemblyCode, which is null when the category maps no ASSEMBLYCODE column. When catalog and that local are both non-blank, it builds a CatalogItemID from them and queries the catalog store for existing entries. If rows come back, it builds keyDisplay with "MANUFACTURER='...'", appends the localized duplicate-key warning, and logs that the import will update the existing record. The logic is correct. Only the name supplierId is wrong: nothing in this block is a supplier ID. The value is the manufacturer string, and it is used as exactly that.

I'll rename the local to manufacturer and update every use: the non-blank guard, the Manufacturer initializer on CatalogItemID, and both keyDisplay interpolations. I'm keeping a separate local rather than reading the Manufacturer property directly, because the null-coalescing to empty happens once and both the guard and the message depend on it. The name differs from the property only in case, which C# allows, and inside the initializer "Manufacturer = manufacturer" reads clearly. Nothing else moves. The assemblyCode handling, the choice between the two keyDisplay forms, and the warning resource stay as they are.

The locale variable in the catalogs-folder path helper gets the same kind of rename. It is also purely cosmetic and leaves the en-US fallback unchanged. Because behaviour doesn't change, no new test logic is needed. Existing coverage should still pin down three things. The lookup key's Manufacturer matches the entity's Manufacturer. A blank manufacturer skips the lookup. The warning text includes MANUFACTURER='<value>' both with and without an assembly code.